When connection checking is started a second time, or when the Azure connection is lost and re-established while the sending loop is asleep, the connector can end up with two loops. Two loops mean double pinging, or two loops sending batches side by side. Each start should leave exactly one ping loop and one sending loop running, and tests must be able to show this.

The connectivity checker's ping loop reads the `m_PingCancellationToken` field on every pass. A restart probably swaps that field for a fresh token, so the old loop ends up watching the new token and never stops. I'll have the loop capture its own token when it starts. Stop then cancels at once, not through `CancelAfter(1000)`. The data sender's loop checks only `m_AllowedToRun`, and a reconnect sets that back to true, so an older loop that wakes late keeps sending. Tagging each loop with a generation counter lets the stale one quit.

To pin this down, the test helpers need two things. The fake checker can raise `ConnectionEstablished` but not `ConnectionLost`, so it needs a `Lose()` method to drive a loss followed by a reconnect. The real `ConnectivityChecker` needs an `IPinger` that always reports a good network and counts calls to `CheckNetwork`. That count is bumped from the loop's thread, so it goes through `Interlocked`. The test starts checking twice with a 200 ms interval and sleeps 2000 ms. It then asserts the number of extra pings lies between 1 and 2000/200 + 2, which one loop can meet and two loops probably overshoot.